Widget configurations saved under a dashboard view through the NSX Policy cmdlets do not come back with their concrete type. For example, a LabelValueConfiguration is saved and then fetched with Invoke-GetWidgetConfiguration, and the object returned is not that subtype. The resource_type field is required and names the widget subtype, so it has to be sent when a widget is updated. Update, list and get should round-trip the subtype along with fields like Weight and Span. Getting a widget under an unknown view should return a clear error.

The widget model's ShouldSerializeResourceType always returns false. The comment beside it says this keeps Newtonsoft.Json from writing the ResourceType enum through that member. So any widget configuration we send leaves out resource_type. For a polymorphic type like WidgetConfiguration, that field is required and is the only thing that names the subtype. Without it the server probably cannot tell a LabelValueConfiguration from any other widget. Then a later get cannot rebuild the right class. My fix is to have ShouldSerializeResourceType return true and to update its doc comment to match.

I am choosing this over special-casing serialization inside the update cmdlets. The model is the single place every call path goes through. Before I rely on the change, I still need to check one thing: that no other member also writes resource_type. If one does, we could end up with a duplicate key.

The existing dashboard test only covers views, so I am extending it and renaming it DashboardViewAndWidgets_UpdateGetListDelete. It creates two LabelValueConfiguration widgets, cpu and mem, under view-1, each with a different Weight and Span. Then it checks four things. Invoke-ListWidgetConfigurations returns both ids in order. Invoke-GetWidgetConfiguration for mem comes back typed as LabelValueConfiguration. Weight and Span survive as 20 and 6. Asking for a widget under a nonexistent view throws an error containing "is invalid". The existing view delete check stays at the end.